In the prescription layout editor, Undo can land on the wrong state. Suppose one field is selected and the user clicks a different field. That click only unselects the first field, yet it still seems to leave an entry in the undo history. If the user then drags the clicked field twice and presses Undo, the field does not return to where the second drag started. What is wanted is that a click which only clears the selection records nothing, so Undo always reverts the latest real move.

In the mouse-down handler of the report object control, the code first works out whether the clicked control is selected, accumulating into isSelec. Before checking that flag, it appends a ReportObjectDesign snapshot of repObj to repOldDsgn, the list of old designs that feeds undo. When isSelec is false, the comment says ClearCollection is called and no group move starts. The snapshot is still pushed, though, so a step gets opened for a click that only unselects. This probably leaves the history out of step. The first real drag's step then likely pairs with the wrong old design, and Undo restores a stale position instead of where the last drag began.

The fix is to take the snapshot only inside the isSelec branch, alongside setting the SizeAll cursor and starting the group move, and to say in the comment that no history step is opened. I prefer this to trimming the stray entry later, for example in ClearCollection or on mouse-up. Keeping the push next to the branch that really begins a move keeps the list's contents matched to actual moves. I still need to check that the later mouse-up and undo code never assumes repOldDsgn grew on every mouse-down.

The test opens the default prescription layout in ReportEditor and finds PERSON_LAST_NAME. It marks another field in the same section as selected, with selectedControlsNo set to 1, then clicks PERSON_LAST_NAME down and up. Next it drags that field twice by 20 pixels, recording RepObj.Left before each drag. After pressing buttonUndo, Left must equal the value taken before the second drag.